The word tokenizer in the document checker keeps adjacent digit and letter runs together, so "100kg" counts as one token instead of "100" and "kg". Units and numbers should be counted as separate tokens so word comparison and counts match what users expect.

The tokenizer walks Str_1 one character at a time and builds the current token in Str_2. When the character class switches, for example from a digit run to a letter run, it flushes the pending token. The flush updates nSameStrnum and nAllStrnum, but Str_2 is not cleared after it. So the next character is appended to the old contents. As the existing comment says, this makes "100kg" come out as the single token "100kg", and the same thing happens in the letter-then-digit direction.

The fix is to reset Str_2 to empty before the new character is appended, in both the letter branch and the digit branch. Resetting only where the class switches is enough, because the apostrophe/hyphen rules for letters and the dot rule for numbers work inside a run, so "don't", "x-ray" and "12.50" should still hold together. I also need to update the comment. Tests should check that "100kg" gives two tokens, "kg5" splits, and "12.50" and "don't" stay whole.